The labor screen's initial sync starts a background pull for labor with no identifier or request body, so it isn't tied to the current work order. The pull should fetch labor for this work order and still accept recently synced items.

In both places where this view model starts its initial sync, it builds an entityItemIdentifier just before the call. It then calls SyncManager.StartBackgroundPull<Labor>() with no arguments; in the first spot the only thing inside the parentheses is a comment saying that recently synced items should be allowed, and in the second there is only whitespace. The identifier is never passed, so the pull can't know which work order's labor to fetch. Other view models are being moved to one argument order: a leading boolean, then the identifier, then a named requestBody. The labor pulls in CompanyEquipmentLandingViewModel are being updated the same way, with false and, for the non-history pulls, a body containing the identifier's ParentId.

I'll follow that pattern in both spots: pass false, the identifier, and requestBody set to a list holding entityItemIdentifier.ParentId. I'll keep the intent from the old comment as a short trailing note. I still need to check that ParentId is always filled in before these calls, and whether other Labor call sites need the same change. A test should confirm that opening the screen starts one labor pull with this work order's identifier and a body holding its ParentId.